Clicking the zoom-out button repeatedly keeps shrinking the image with no floor, so the zoom factor can reach zero or go negative and the image collapses or disappears. Zooming out should stop before the zoom would drop to zero or below.

Right now btnZoomOut_OnClick subtracts .10F from Zoom unconditionally, and btnZoomIn_OnClick adds .10F. The comment there says zoom only changes the displayed width in OnPreRender and that nothing limits zoom-out. So after enough clicks the width computed from Zoom becomes zero or negative, which is useless at best. The fix belongs in the zoom-out handler: only subtract when Zoom minus .10F stays strictly above 0F, and otherwise leave Zoom unchanged. I'm choosing not to clamp in OnPreRender, because that would let the stored Zoom drift negative, and each zoom-in click would then have to climb back through values that never showed.

Float steps of .10F don't land exactly on multiples of 0.1, so the last allowed value may be close to but not exactly 0.1. The strict greater-than-zero check still prevents zero. I'll update the comment so it describes the new floor. A test should start at the default zoom, click zoom-out many times, and assert that Zoom stays positive and stops changing once the next step would reach zero. Zoom-in behaviour is unchanged.